When a zip archive is unpacked into the temp folder, directory entries are treated like files. They get listed in the returned file list, and extraction is attempted on them. Only real files should be extracted and returned. Folder entries should only result in the folder existing.

Right now the loop over archive.Entries resolves each entry's full path with GetFullPath and creates the containing directory. It then calls ExtractToFile and adds the path to the list whenever completeFileName starts with tempDirFullPath. A directory entry's FullName ends in a separator, so it resolves to the folder itself, which passes the prefix check. The existing comment even admits these entries end up in the returned list next to real files. Callers that expect files then get folder paths, and ExtractToFile on a directory path is probably not what anyone wants.

A directory entry has an empty Name, so I can require a non-empty file.Name alongside the prefix check. Then the folder is still created earlier in the loop, but it is neither extracted nor listed. This is simpler than trying to spot a trailing separator in the resolved path, which differs by platform. I'll update the comment to say so. A test should feed an archive with explicit folder entries plus nested files and check that the returned list contains only the files and that the folders exist on disk.